On the localization QA language picker, a single press of the submit button does more than confirm the language. The same press also reaches the start menu and can trigger an option there, which may even start a scene change. One press should only confirm the language and leave the QA scene on its start menu.

OnSubmit in LocalizationQAManager returns early only while a scene change is in progress. After that it acts on every callback. The input system sends started, performed and canceled for one physical press, so each phase gets handled. The first callback probably confirms the language and sets isSelectingLanguage to false. A later phase of the same press then falls through to the start menu submit path and activates whatever option is selected there. The fix is to ignore any callback where context.performed is false, placed right after the isChangingScene check. That way one press yields exactly one submit. I'm doing this rather than debouncing or tracking state across frames, because the phase already tells us which callback is the real one.

The test drives the full started/performed/canceled sequence on the language menu and lets a few frames pass. It then asserts that startMenu is active, that IsChangingScene is false, that the active scene is still "LocalizationQA", and that no script exceptions occurred.